The server-configure test that walks the dialog through several OK clicks is unreliable. Each incomplete OK click shows a hint in a message box. That box opens while the dialog watcher's callback is still running, so nothing closes it and the test stalls instead of moving on. I want the test to get through all the steps: click OK, see the hint, fill in the next missing field, click again, until the server is created. It should also still check that the dialog stays open after each rejected click.

Today the watcher callback handles the whole dialog in one go. It calls cmdOK.PerformClick, records frm.Visible, fills txtURL and chkUseProxy, then clicks again, fills txtProxyAddress and chkUseLoginUser, clicks again, fills txtUserName, clicks a last time, and returns True. Each click that fails validation opens its hint message box synchronously, inside the timer tick. A WinForms timer does not tick again while its own handler runs, so the watcher can never see that box and close it. The test then hangs on the first hint.

I am splitting the callback into one step per tick, with a counter intStep. The OK click is no longer called directly. I post it with frm.BeginInvoke, so the hint opens after the tick returns, and the watcher closes it on a later tick. While any MessageBoxForm is open, the callback returns False and does nothing, so no step runs on top of a hint. The first tick only clicks, because the empty dialog should be rejected. Steps 1 to 3 each record Visible, fill the next fields, and post a click. The callback returns True once intStep passes 3, after the fourth posted click. I prefer this to clicking synchronously and relying on the watcher alone: posting keeps each hint outside the callback. The watcher is also being changed to swap in a fresh timer on each tick, so it can still watch while an answer opens a dialog, which fits with this.

The test should still check that lstOpenAfterOK holds three True values, one for each rejected click. It should also check that blnOK is True and that objServer carries the URL, the proxy settings and the user name.